The document content object exposes its tables through members whose names describe layout containment rather than what they hold. Fonts are read through ContainingParagraph, colors through ContainingRow, styles through ContainingSection, lists through ContainingCell, document info through ContainingSpan, the creator string through IsInline, and the culture through TopColor. These names also hide inherited members with new. Anyone reading or changing the style setup, font and color lookup, list numbering or DOCX load and save paths has to keep a private mapping in their head. Each member should be named for the data it actually holds, and behaviour must stay exactly the same.

Today DocumentContext reaches everything through its content object, and the member names do not fit the types. A CultureInfo comes back from TopColor, a string from IsInline, a ListTable from ContainingCell, a FontTable from ContainingParagraph, an RtfColorTable from ContainingRow, a StyleSheet from ContainingSection, and DocumentProperties2 from ContainingSpan. On WordDocument these are all declared with new, so they hide same-named members of SectionProperties. The hiding is a trap. A call through a SectionProperties reference would reach the base member and not the table. Code like the style setup, where Normal, DefaultParagraphFont, TableNormal and NoList are created from (RtfNode)Content.ContainingSection, reads as if it builds styles inside a section.

The fix is a rename on WordDocument. The document-level members become Lists, Fonts, Colors, Styles, Variables, Info, Generator and Culture. Version, RtfVersion, AnsiCodePage, Revisions and LockedDefault replace the other hidden properties. None of them keeps the new modifier. I prefer this to adding well-named wrappers and leaving the old members in place. Wrappers would keep the hiding, and the misleading names would still be open to use. With a straight rename, the compiler flags only those callers whose old names no longer compile, because the same names still exist on SectionProperties.

In this file the callers are spread out. ColorPalette returns Info. Creator gets and sets Generator. The Culture property reads and writes content.Culture, and its cached-culture rule stays as it is: the cache is replaced only while it is still the invariant culture. The default style setup uses Styles. AppendContent copies fonts, colors, styles and lists from the other context through the new names, and it still copies lists only when the source table is non-null. GetOrCreateList still creates a ListTable when content.Lists is null and assigns it back. The color lookup still compares all four ARGB channels and appends a new entry when none matches. GetColor still returns opaque black for an index past the end. The font registration loop still updates a matching entry, or else appends the font with its table position as its index.

Other code has to move with it. DocxLoader clears Fonts and Styles and creates styles against Styles. It also resets Lists to null before reading numbering. DocxPackageWriter loops over Fonts and Styles. ListItem reads Lists in InitLabel, BuildLabel and its counter code. Further callers probably exist in the RTF reader and writer. The compiler will list those, so I will work through its errors rather than search by hand. One thing still needs a look. Removing new makes the base SectionProperties members visible again through WordDocument. Any caller that relied on the old hiding must now bind to the renamed member, not silently fall through to the base one. Any code that reached these members by reflection or by string name would also break, and that still needs a look.

There are a few edge cases, and they are unchanged rather than new. BuildLabel still calls FindById without a null check on the table. AppendContent still adds the source's Style2 objects directly into this stylesheet. I am not changing either; this is a pure rename.

Tests should pin down that behaviour is the same. Building a new document should yield the four default styles in order. Registering the same font twice should return the same index. Adding a color that differs only in alpha should create a separate entry. GetColor past the end should return black. Appending one document to another should carry over fonts, colors, styles and lists. A DOCX save and load round trip should keep styles, fonts and numbering. Setting Culture twice should update the content each time but replace the cached culture only once.